The 6x10 profile's moment of inertia is ten times too large, so 6x10 posts show almost no deflection and pass when they should be flagged as deflecting. Fix the value so deflection checks report correctly. Also make sure the profile table is always available and never null.

The perfil10x6 entry passes 44555.19 as its fifth argument. Its neighbours are 2607.22 for 6x8 and 6948.25 for 6x12, so the 6x10 value should sit between them. That puts it at 4455.519, which means the decimal point is off by one place. The tests treat this argument as Ixx in the deflection formula 0.2·Wy·L³/(3·Ixx·E). With the inflated value, a 3000 mm 6x10 post under 1200 km/h wind shows 0.63 cm and CHECKS. With the correct value it shows 6.30 cm, which is over the 1.25 cm limit, so it should DEFLECT and turn yellow. The speed and weight columns are unchanged, so Ixx probably only feeds the deflection result.

Separately, listProfiles is declared without being initialized. That probably causes a null dereference when it is read or added to before any calculation has run, for example when switching views first. I'll give it an empty Dictionary at its declaration rather than guarding every access. Tests should check the exact AuDl from the formula, the DEFLECTS status and colour, the updated table row, and that switching views before the first calculation does not throw.